The model-to-native conversion code in GameDataProvider uses loop and pattern variables with misleading or cryptic names. Examples are `otl` for an outline, `pair` for a material property animation, `data` for state models and sounds, `animation` for an animation mapping while the list is called `mapping`, and `additionalModelModel`. The status-bar relationship offset is a bare `9` explained only by a comment. This makes the conversions hard to read and review. Please clean up the naming and replace the magic number with the enum value so the code says what it means. Behaviour must not change.

I'm reading through the conversion routines that turn editor-side game data models into native `GameConfig` structures. Several of them name their iteration variables after their shape rather than their role. The animation-mapping block calls the accumulating list `mapping` and each `AnimationMapping` element `animation`, which is backwards. The material property loop calls a `MaterialPropertyAnimation` `pair` and the resulting `MatParams` `variant`. The state-model and sound loops both use `data`. The outline pattern variable is `otl`. The addition-model switch case binds `additionalModelModel`. None of this is a bug, but every block takes a second read to confirm what is being copied where.

My plan is to rename along the element type. The list becomes `mappings` and the element `mapping`. The outline becomes `outline`. State models iterate as `stateModel` and sounds as `sound`. Property animations iterate as `animation` and build a `param`. The switch case binds `additionModel` to match `GameDataActorAdditionModel`. For the birth/stand/death block, the comment says only the stand animation is sent, so the bound variable should be `standAnimation` rather than `birthStandDeath`. These are all local identifiers, so nothing outside each method changes. The native field names like `animMapping_`, `params_` and `birthStandDeathAnim_` stay as they are. I'll check that none of the new names shadow or collide with other locals in the same scope. For example, `animation` in the property-animation loop is a fresh scope, and `list` is already used alongside it.

The status-bar override subtracts a literal 9, with a comment stating that `PlayerUnitRelationShip.Ally = 9`. A comment like that drifts silently if the enum is ever renumbered. I'd rather write `(int) PlayerUnitRelationShip.Ally` directly and drop the comment. The arithmetic stays identical as long as Ally is 9, which the comment asserts. I'll confirm the enum definition before relying on that. If the value differs, the existing code is already inconsistent with its own comment and that needs raising separately. I also need `PlayerUnitRelationShip` to resolve in this file's usings. The key is cast from `pair.Key`, which is probably that enum type already, so it likely resolves.

I'm not touching the logic. The null handling stays the same. Null state-model links and null sound links still produce `UTF8String.Empty` so indices line up, and sound weights are still cast to float in the same order. Outline flags are still set only when a thickness is present. I'm deliberately not restructuring these loops into LINQ or shared helpers even though the patterns repeat. That would widen the change from naming into behaviour-adjacent territory, with pinner lifetimes and array ordering. A pure rename is trivially reviewable.

One edge case is the `foreach` over `actorData.StateModels` typed as `IGameLink<GameDataModel>`. Renaming the variable doesn't affect the implicit cast. The same goes for the `WeightedLink` loop. In the switch, the `when` clause binding is scoped to its case, so `additionModel` can't clash with neighbouring cases like `materialModel` or `actionModel`.

For verification, existing conversion tests should pass unchanged. If coverage is thin, a useful test converts a status-bar setting whose overrides include Ally and asserts that its native index is 0. Another would convert an actor sound list containing a null link and check that the names and probabilities arrays have equal length with an empty name at that position. Both pin down behaviour the renames must preserve.